Inside the bar primitives, the Alt+Up and Alt+Down handling in `OnKeyDown` refers to the arrow keys as plain `Key.Up` and `Key.Down`. Amid the ongoing ribbon work, that name can bind to something other than Avalonia's key enum. The keyboard shortcuts for closing and opening the flyout must keep compiling and working.

Today `OnKeyDown` switches on `e.Key` and matches `Key.Up` to close the flyout and `Key.Down` to open it, each only when `KeyModifiers.Alt` is held. The short name `Key` relies on whatever lookup applies at that spot. Because our code lives under `QuaneniaSoftware.UI.Avalonia`, a bare `Avalonia.` prefix resolves to our own namespace first. Ribbon types now carry members named `Key`, for example the string `Key` property on the new tab header. So a member or type named `Key` can probably shadow the enum. Then the case labels fail to compile or bind to the wrong thing.

Rather than rename our own `Key` members, which users may set by that name, I fully qualify the labels as `global::Avalonia.Input.Key.Up` and `global::Avalonia.Input.Key.Down`. `RibbonGroupCollapsedButton` needs the same treatment for its parenthesized cases, along with `global::` on its usings. The Alt checks and the bodies of the cases stay as they are. A test should confirm that Alt+Down opens and Alt+Up closes the flyout, and that the arrow keys without Alt fall through untouched.